On the mapping grids, picking a code in the combo saves it. But if the user then changes that row again, for example back to the value the screen loaded with, or refreshes after the "Ajouter" list, nothing is saved or the wrong mapping shows. Each save should become the new reference, so later edits and refreshes behave correctly.

When a combo cell changes, the handler compares the chosen code with the hidden "old" column (old_clumn_name) and starts a background thread to save only when they differ. That hidden value never moves past what the screen loaded. So after a save, going back to the loaded choice looks like "no change" and is never written. A combo reload after the popup list also works from that stale value. The fix is to write newvalue into the old-code cell of that row right after ThreadBase.Start(), inside the branch that saves. Then the cell always holds the last saved code. I set it locally rather than reloading the grid, because a reload would be heavier and the save runs asynchronously anyway. The same pattern probably exists on the sibling screens, and they need the same line.

While I'm in the button handler, the FormList shown with ShowDialog is never disposed. A modal form stays alive after it closes, so I dispose it before refreshComboGrid. Tests should cover a change followed by a return to the loaded choice, checking that the mapping is saved again or removed. They should also check that the combos reloaded after the list still show the mapping saved before it was opened.